The web designer code does not build against the current common library. It refers to `ED.BIByNone`, but a hierarchy's `BIMembersType` is now typed as `TBIMembersType`, and that enum's "none" value is `ltNone`. The designer should compile again and keep doing what it did before: treating a hierarchy as date/time-based whenever its members type is anything other than none. This matters for detecting existing date/time hierarchies and for locating the parent or sibling hierarchy.

The designer aliases `ED` to `SydeMex.CyriTia.Common.ED`. It uses `ED.BIByNone` in three places, and each one asks whether a hierarchy carries date/time intelligence. `AlreadyPresentDateTime` returns true as soon as any hierarchy in the dimension has a `BIMembersType` other than none. The lookup around line 478 looks for an attribute-origin child whose members type is set and whose DataTable and DisplayField match, so it can find `dateParentHierarchy`. The loop around line 594 looks for another hierarchy with the same data table and display field whose members type is set.

The property's type now lives in `TBIMembersType`, so comparing it against an `ED` member no longer fits. I could edit every reference to spell out the fully qualified enum. The smaller fix is to re-point the `ED` alias at `SydeMex.CyriTia.Common.TBIMembersType` and change the three comparisons to `ED.ltNone`. That keeps the short name that is already used throughout the file.

I should check whether `ED` is used anywhere else in this file for members that exist only on the old type. Re-pointing the alias would break those. The semantics have to stay equivalent, so `ltNone` must mean exactly what `BIByNone` meant. If the new enum has other "none-like" values, the `!=` checks would treat them as date types. Other files that reference `BIByNone` probably need the same treatment. A test should pin down that `AlreadyPresentDateTime` returns false when every hierarchy is `ltNone` and true when any one is not. It should also check that the parent and sibling lookups still find the date hierarchy that matches on table and field.